On level 2, if a customer arrives while a booster's first-use tutorial is on screen, that customer never gets a seat. The clearest case is Assist Priya when it is equipped but not yet tapped. The customer should be seated and served like any other, so the insta-serve tap serves them both and the coins come out right.

In meCustomerController, the seat-picking branch hands out fixed seats from customersSeatReference.references, for example references[3], when certain conditions hold. When none of those conditions matches, no `else` follows, so `seat` stays unassigned. The customer then probably has nowhere to go. The tutorial pause seems to be what puts a customer on that path: Assist Priya's tutorial appears 5.5 s after the goal board, and Anita arrives at 10 s, while it is still showing. I will add a fallback that calls getRandomSeatLocation() so that path always ends with a seat. I prefer this to adding another hard-coded index because it leaves the existing fixed assignments as they are.

The test starts a returning player on level 2 with booster 3 and waits 13 s after the goal board. At that point it checks that the current tutorial event is AssistPriya_FTUE_Use and that two customers are in the scene. It then taps InstaServe and collects, and checks that both customers are served, that the scene is empty, and that the coins total 35. That total is a Burger at 5 + 10 plus a Cheeseburger at 5 + 10 + 5.